The data-access handlers in Medical.Common.Handler use unclear local names: numbered placeholders such as str1, leftover names like Sql_CS1 and DbParametern, and one variable named for the single check code 0309 even though it also holds other checks. These names make the code harder to read and maintain. Each local should have a plain name that says what it holds, and behaviour must stay exactly the same.

In Add for ZS_SQDZDSEntity, the insert SQL sits in a local called str1. No str2 or other string exists in the method, so the number tells the reader nothing. It reads like a leftover from an earlier draft. I'll rename it to str and update the one place it is used, the ExecuteNoneQuery call. The SQL text, the sequence call SQ_ZS_SQDZDS_ID0000.NEXTVAL and the parameter array stay exactly as they are. It is a local name only, so nothing outside the method can depend on it. The thing to check is that no other use of str1 in the method gets missed, which the compiler will catch anyway.

Other handlers get the same kind of cleanup. Sql_CS1 becomes opsNum. The DbParametern counters become paramIndex. checkE0309 is misleading because it also holds the second item of the 0311, 0314, 0322, 0334 and 0336 pairs, so it becomes checkE2, and its comment is updated to match. I'm renaming rather than restructuring, for example rather than inlining the SQL string, so the change stays mechanical and safe to review. There is no new behaviour to test. A build and the existing insert path running as before are enough to confirm it.